The business object layer has no way to record how a patient's medication history or benefits download ended for a provider. That means the order number, the requested date range, whether it succeeded, and the response text are all lost. It also cannot queue a patient's prescription benefit eligibility request for a provider on behalf of a user. The e-prescribing services need both operations, backed by the database's stored procedures, so that download outcomes are kept and eligibility checks can be started.

This class already holds static helpers near SetPart for building XML elements. Nothing in it talks to the database procedures for medication history status or eligibility. Callers in the NCPDP services probably need these as plain static calls that take an ObjectContext. Sibling helpers such as ReconcileRelSenderDirectAddress and MapPatient go through objectContext.DbDataStore.FetchDataSet, MapPatient with name/value parameter pairs, so I'll follow that pattern. Neither procedure returns anything the caller needs, so I dispose the returned data set right away rather than read it. I'm not adding a typed entity or a new factory for them.

There are some edge cases. requestDateFrom and requestDateTo are nullable, so a missing date has to reach the procedure as DBNull.Value and not as null. A null response becomes string.Empty, so the @Response parameter always has a value. The GUIDs, the order number, the order time and the successful flag pass straight through. The parameter names have to match eRx_UpdateMedicationHistoryDownloadStatus and eRx_RetrieveEligibility exactly, and I still need to check those procedures' signatures in the database scripts. A test should confirm that null dates are sent as DBNull and a null response as an empty string. It should also confirm that each method calls the right procedure name with every parameter.